Two doc comments on the purchase-type string constants in EkStoreController point at other product families by line number ("the family at 117", "the family at 75"). Those numbers go stale whenever the file is edited, so readers cannot tell which families are meant. The comments should name the related families so the cross-references stay correct as the file changes.

The comment above the ELEMENTARYJJONEEK constants warns that this family shares the "jj" code with another family and that only "one" or "three" in the string tells them apart. It identifies that other family as "the family at 117". The comment above ELEMENTARYSWZHONEEK says its suffixes start at "41", "like the family at 75". Line numbers are fragile in a long list of constants. Any insertion above them moves the target, and the JJONE comment itself already sits past line 128, so "117" probably no longer points where it was meant to. I will refer to the families by their distinguishing name fragments instead: the JJTHREE family below, and the HJNJYYONE family above. That wording survives reordering inside each section, and readers can search for it.

I will not renumber the comments, because that would break again on the next edit. Only comment text changes. No constant names or string values change, so purchase behaviour is untouched and there is nothing to test. I still need to check that the JJTHREE family really sits below and the HJNJYYONE family really sits above, and that their suffixes match what the comments claim. Renaming locals like balla to balance elsewhere is a separate readability cleanup.